In the two loops that read coordinate-system entries from `qryInterface`, the out variable that receives each entry's payload is called `obj`. The name says nothing about its role, so the loops are harder to read than they need to be. Please give it a name that shows it is the value half of each key/value pair. What the loops build in `layerCsMap` must not change.

Both loops call `qryInterface.GetKeyValue(i, out key, out obj)` and cast `obj` to `ICoordinateSystemInfoInterop`. The first loop resolves the key to a layer with `map.FindLayer(Key, true)` and uses the layer's name as the label. The second uses the key itself as the label and skips empty keys. `obj` only tells the reader the type. Since the call returns a key/value pair, naming it `value` matches the method name and sits naturally next to `Key`/`key`.

This is a pure rename local to each loop body. The `as` cast, the null checks, the `FindLayer` lookup and the `IsNullOrEmpty` filter stay exactly the same. I'm leaving the inconsistent `Key` versus `key` casing between the two loops alone to keep the change narrow. I need to check that no other local or field named `value` is in scope in these methods, though the lines I'm changing suggest not. Nothing else should need to change for this rename. No new test is needed. Existing coverage of how `layerCsMap` is filled in both paths should keep passing unchanged.